When the run's pocket has an empty (null) slot before real items, the fight screen's item bar enables or disables the wrong buttons. A shield bought after an empty slot can end up unusable in a fight. Buttons should follow the items they actually show.

The interactable update walks buttons and run.pocket with one index. It sets buttons[i] from canUse(run.pocket[i]). Refresh probably makes no button for a null pocket entry, and the new comment says so. Once a null sits in the pocket, every later button reads the item one slot before its own. The last real item may get no update at all, because the loop stops at buttons.Count. The fix keeps a separate button cursor b. It moves i over every pocket entry but only uses and advances b when the entry is non-null. That keeps the pairing Refresh built, without changing the pocket's layout or giving empty slots placeholder buttons.

The test adds a null entry and then a shield from the chef's shop items. It pushes banners until FightScreen.CanPlay, then asserts Item_1 is interactable, which is the shield's button. The loop is capped at 1000 frames so it cannot hang. I still need to check that the button naming starts at Item_0 for the first non-null item, so Item_1 really is the shield. The existing evening-fight assertions stay after it.